The intimidation enum member ChargeUpDecrease is being renamed to CHARGE_UP, and the intimidation popup still refers to the old name, so it stops compiling. The popup needs to use the new name everywhere: picking the enemy skill list, filling the rule text value, and the comment that explains it. Nothing the player sees should change.

The popup branches on m_Type in two places. In the skill-id setup, the charge-up type takes m_EnemyList.chargeup_list and every other type takes timeloss_list. In IntimidationValue, only the charge-up case returns chargeup_value as a string, and every other type returns string.Empty. SetupUI formats the rule text with that value and has a comment naming the same member. All three still use ChargeUpDecrease, which no longer exists once the enum member is renamed.

I rename all three references to CHARGE_UP and keep the logic as it is. The rules array is indexed by (int)m_Type, so the rename has to keep the member's underlying value, or the popup shows the wrong rule text. That needs checking in the enum declaration, probably elsewhere. Other users of the old member name, and any serialized data that stores it as a string, also need a look. A test should confirm that the CHARGE_UP type still selects chargeup_list and fills {0} with chargeup_value, and that other types still use timeloss_list and an empty value.